Injuries do not reliably follow the league's game settings. Turning the injury setting off should mean no skater gets hurt, and raising the injury frequency should produce injuries. When a user-team player is hurt, a notification should report it and he should drop out of the roster and lineup. The team must also stay within the roster limit.

The game engine is being reworked: the period-by-period simulation gives way to a simpler Poisson-based model, and injury bookkeeping changes with it. GetTimeLeft now returns days elapsed, capped at Recovery, rather than days remaining. The injury screen no longer resets the lineup itself when a player is toggled on or off injured reserve. Because of all this I want a test that pins down injury behaviour from the outside. The test fixes League.Generator to a seed and starts a league. It first sims ten days past the first game day with GameConfig.Injury off and asserts that no skater is injured. It then turns injuries on with InjuryFrequency at 5, sims further, and collects the players named in injury notifications that are not IsInjuryHealty.

The test asserts that at least one such report exists, so a high frequency has to produce injuries. Every reported player who is still injured must be off the roster and must not be dressed in UserTeam().LineUp. This holds for goalies too, which is why the Skater cast only guards the lineup check. Finally, NumberOnRoster has to stay within League.MaxOnRoster. That last check matters because replacing an injured player could push the team past the limit. Filtering with IsInjured() leaves out players who have already recovered by the end of the sim.